In Piece, some local names mislead readers. In update_zip_count_text, "small_size" is the larger font size (used for two-digit counts) and "large_size" is the smaller one (used for three-digit counts). In the flash branch of the color update, "kSmoothFactor" is really the flash brightness amplitude. Rename these so the code reads correctly, with no change in behaviour.

In update_zip_count_text, the font size is picked from the digit count of zip_count. Two digits get 59.5 and three digits get 40.25, cast to int. The names are backwards: "small_size" holds the bigger value and "large_size" the smaller. The likely intent was "small number" versus "large number", but anyone reading the names would assume the opposite font sizes. Naming them after the digit count they serve, two_digit_size and three_digit_size, ties each value to the branch that uses it and removes the confusion. I considered inlining the literals, but I keep the named locals because they document what each number is for.

In the flash branch, the color is white scaled by 1 + k − cos(flash_timer)·k. That value swings between 1 and 1 + 2k. Nothing is being smoothed, so k is the flash strength, and I name it that. Both renames are local to their methods, so nothing else needs to change. The values and expressions stay identical. A test would only need to confirm that the font sizes for two and three digits, and the flash color curve, are unchanged.